The send tests for receipts and claims check the posted journal and the sent marks, but not whether the form shows the user any message along the way. A send that succeeds yet pops up a warning or error dialog would still pass. The successful-send tests should also prove that nothing was said to the user.

Today SendPostsEachPaymentAsItsOwnVoucherFromTheMappingsAndMarksTheReceiptsSent runs the form through RunMain with a lambda that lists the day, presses btnSend_sunap and records the remaining sprSn row count. It then asserts on Journal(), the sn_etc12 = 'Y' rows and left = 0. Whatever RunMain returns is thrown away. The claim tests call it the same way. From how it will be used, RunMain probably already returns, or is being made to return, the messages the form showed during the run. I should confirm that in the helper before relying on it.

So I capture the result as said and add Assert.Empty(said) next to the other asserts. The existing checks stay as they are, and I only re-indent the lambda body to match the longer assignment. Checking for emptiness, rather than matching specific text, fits a clean send: any dialog at all counts as a regression. The claim send tests get the same assertion so both send paths are covered alike. The test then pins down four things: the journal lines, the sent flags, an emptied grid, and no user-facing message.